When saved filter settings for a section are loaded, every date filter comes back with today's date in both pickers. It ignores the period the user actually saved. The same happens for data oryginału, przyjęcia, wystawienia, zakończenia, otrzymania, potwierdzenia, termin fakturowania and termin realizacji. A user who saves a custom date range therefore loses it on every reload and has to type it in again. Restored filters should show the saved "from" and "to" dates. Only a chosen preset should override them with its own range.

In the section view, the code that rebuilds date filters from saved settings creates each ctrl_WyborDaty with DateTime.Today for both date arguments. The label and display name are fixed in each branch, while value.DataItem, value.And and value.Or come from the saved settings. So the control receives the saved option index and the AND/OR choice, but it always gets today as its range. This repeats in every branch that matches on nazwaFiltra: UstawieniaDataOryginalu, UstawieniaDatyPrzyjecia, UstawieniaWystawieniaDokumentu, UstawieniaDataZakonczenia, UstawieniaTerminFakturowania, UstawieniaDataOtrzymania, UstawieniaWydaniaWystawieniaDokumentu, UstawieniaTerminRealizacji and UstawieniaPotwierdzeniaDokumentu.

The cause has two halves. The snapshot from PobierzUstawieniaKontrolki stores only And, Or and DataItem, so the dates are never saved. And the section view never passes dates in. My plan is to have the snapshot also store DataOd and DataDo from radDataOd and radDataDo. I use GetValueOrDefault, so an empty picker is stored as DateTime.MinValue. In the constructor of ctrl_WyborDaty, I write the saved dates into the pickers only when they are greater than DateTime.MinValue, and I do this before the selected index is applied. That ordering is deliberate. A free-period option keeps the saved dates, while a preset option overwrites them with its own range, as it does today. The section view then just passes value.DataOd and value.DataDo where it now passes DateTime.Today.

The alternative I can see is to keep DateTime.Today and reapply the saved dates after construction, for example by reaching into the control's pickers from the section view. That would spread the logic across every branch. It would also run after the constructor's UstawDaty call has already built the query, so the SQL condition could disagree with the pickers. Passing the dates through the existing constructor parameters fits the shape the code already has and keeps the ordering inside one place.

The edge cases matter. Settings saved before this change have no dates, so DataOd and DataDo come back as DateTime.MinValue. The constructor guard then leaves the pickers with whatever initial state they have now, rather than showing year one. Also, a saved DataItem of -1 must not be resolved as a preset, so the control has to handle that index gracefully; I still need to check how SelectedDataIndex reacts to -1. A half-filled range, with only one date saved, should restore just that picker.

While I'm here, the snapshot should also record whether the filter was switched off. A disabled date filter can store DataItem as -1 when lblNapis is not checked, so it comes back off rather than re-enabled. The list-type filter in another file needs the same treatment: its WybraneFiltry should be empty when lblNapis is unchecked. The settings class probably needs DataOd and DataDo properties, and whatever serializes it must round-trip them. That still needs a look.

A test should save a filter with a free period, reload the section, and check that both pickers and the generated condition carry the saved dates. It should also check that a saved preset index still yields the preset range, that a filter switched off reloads switched off with no IDs, and that settings with MinValue dates load without error.